When two vehicles stand at a station's transport node together and the one that arrived last leaves first, the station forgets the vehicle that is still there. Waiting passengers are no longer handed to it. Also, when a station object is destroyed, it keeps its handlers on the transport node and leaves its progress object behind. Passengers should board any vehicle still present, and removing a station should clean up after itself.

Right now the station keeps a count, _transportCount, and a single reference, _agentAtTransportNode, which is overwritten by whichever vehicle reached the node most recently. When a vehicle leaves, the count goes down, and the reference is cleared only once the count reaches zero. So if vehicle A arrives, then B arrives, and B leaves, the count is one but the reference still points at B, which is gone. A is stranded as far as the station is concerned. I'll keep the single reference, since other code probably reads it, and add a list of agents at the node. Arrivals append to it and departures remove from it. If the departing agent is the current one and others remain, I promote the most recently arrived survivor. I keep the count-based branch for clearing so existing behaviour at zero stays the same. Checking the list and falling back to null covers the case where the count and the list disagree.

Separately, the station subscribes to m_tNode.agentReached and agentLeft when _registerdDelegate is set, but never unsubscribes on destruction. The node could then call into a destroyed object. An OnDestroy should detach those handlers and destroy the progress object if it exists. A test should cover arrivals A then B with B leaving, and expect A as the current agent. It should also check that destroying the station stops node events from reaching it.